The JIRA SOAP client proxy has no way to log work on an issue while leaving the issue's remaining estimate unchanged. The checking tool needs to record time spent without disturbing estimates, so the proxy should expose JIRA's addWorklogAndRetainRemainingEstimate operation.

The proxy class in the TExpress_Check.JIRA namespace wraps JIRA's SOAP service with one synchronous method per remote operation. Each method is marked with SoapRpcMethodAttribute, passes its arguments to this.Invoke and casts the first result. The async wrappers such as getPrioritiesAsync follow a different pattern, lazily creating a SendOrPostCallback for completion. The service does offer addWorklogAndRetainRemainingEstimate, but this client has no entry point for it, so callers can't reach it.

I'll add a synchronous method that mirrors its neighbours. It takes the session token, the issue key and a RemoteWorklog, and returns the RemoteWorklog the server sends back. I'll use the same request and response namespaces and the addWorklogAndRetainRemainingEstimateReturn element name, so deserialization matches the other calls. I'm not adding Begin/End or Async variants, because nothing needs them yet. The RemoteWorklog type is probably already declared in this proxy, but I should confirm that. A test should check that a worklog submitted through this call comes back populated and that the issue's remaining estimate is unchanged afterwards.